Two local variables in the check-project-category API controller have misleading names. In the save path's duplicate-name check, `isNameExists` reads like a boolean but holds an entity or null. In the filter handling for `Nav_ListCheckProjectCategory`, the deserialized list of selected categories is called `add`, which says nothing about what it holds. Please rename both so the code is easier to read. Behaviour must not change.

In the save logic, `GetEntity<T_BS_CHECK_PROJECT_CATEGORY>` is queried for another record whose ID differs from the current one, whose NAME is the same, and which is not soft-deleted. The result goes into `isNameExists`, and the code then tests it for null and for a non-empty ID. A reader expects a bool from that name, so `sameNameEntity` describes it better. In the filter loop, when `rule.Field` is "Nav_ListCheckProjectCategory", the rule value is deserialized into a `List<BS032SubSelectProjectCategory>` named `add`. I'm calling it `listSelectCategory`, which matches how other code names lists like `listCategoryID`.

This is a pure rename. The predicate, the null and `Guid.Empty` check, the "该名称已被使用！" message, the IS_DELETED null-or-false filter, the Distinct, and the empty catch all stay as they are. Both variables are local, so nothing else in the file or project refers to them. I only need to make sure every use inside each scope is renamed and that the new names don't clash with other locals in the same method. No new tests are needed. Existing tests of the duplicate-name rejection and the category-ID filtering should still pass unchanged.